Switching the fluid inputs between English and metric units shows the wrong values. After going to metric and back, the specific heat no longer matches the stored fluid property. The vapour pressure box is never converted when the units change and its unit label always stays the same, so a metric user sees a psi figure with no hint of which unit it is. Both fields should show the current fluid's values, correctly labelled (PSIa or BARa), in whichever unit system is selected, after any number of switches.

In the unit-switch code, the English branch rebuilds txtFluidSpecificHeat by running gSpecificHeat through ConvertBTUperLB_KGK as if the global were in kJ/kgK. The global is meant to be held in BTU/lb-°F, and the specific-heat TextChanged handler is being changed so that metric input is converted back to BTU before it is stored. Converting again on the way back to English therefore shows a wrong number. The fix there is simply to format gSpecificHeat as it is. The metric branch keeps its BTU-to-kJ conversion. Vapour pressure has the same gap. gVaporPressure is in psi, but neither branch rewrites txtFluidVP, and nothing updates lblFluidVPUnit. I set the label to "PSIa" or "BARa" on every switch, and inside the existing gUnits checks I rewrite txtFluidVP. In English it gets Format(gVaporPressure, "#0.0"), the same format UpdateFluidProperties uses. In metric it gets ConvertPSI_Bar.

Rebuilding both fields from the globals is better than converting whatever text is in the box, because the text is rounded and the errors would grow with each switch. One thing to check: gUpdating is set before these writes, but I still need to look at whether the specific-heat TextChanged handler skips its work while it is set. If it does not, the metric write goes back through the kJ-to-BTU conversion and may shift the stored value slightly. A test should go to metric and back and check 4.19 then 1.00 for specific heat, the vapour pressure in bar then psi, and both unit labels.